The Sverka plugin no longer builds against the current Courier.NET and MelveLin libraries. Namespaces it imports have moved or gone, and base methods such as performAction and viewAttachment now take different arguments. The plugin needs to compile again without any change to how it behaves.

The plugin imports many namespaces it no longer uses or that have moved, for example CourierPluginStandard.documents, MelveLin.db and the nalog534 protocol and plugins namespaces. A utility namespace has also moved from CourierPluginNalogPFR.Utils to Courier.NET.Utils. In this file, the branch that handles an existing original document (origDocument not null and with a non-zero Id) calls performDelete(""). It then calls performAction("PURGE") with only one argument, which probably no longer matches the base signature and so breaks the build. Elsewhere, the override of viewAttachment still declares a parameter argument that the base method has dropped.

I could add local shims or overloads, but matching the new library signatures keeps the code simple. I pass "" as the second argument to performAction, the same way performDelete already gets "". I trim the usings that have gone stale and fix the viewAttachment override and its base call. A test should check that revoking an invitation still deletes the document, purges it, and sets the reverted ext state.